The jump-enemy subclasses, the Dyson boss among them, pick animation slots with bare integers like 2, 3, 6, 10 and 18 when they set up movement speed, start specials or escapes, and play death animations. Nobody reading the code can tell which animation a number means, and a wrong index compiles without complaint. Every such slot reference should say by name which animation it means, and game behaviour must not change.

Dyson's Init sets animLength[2] from GameLogic.dysonSpeed and scales anim[animName[2]].speed to match. Its special start calls PlayAnim(10, _time). On retire it checks whether _currentAnim == 2, converts _time back to the clip's natural length, and resets slot 2's length to the clip's length and its speed to 1. Slot 2 is the move animation and 10 is the special start, but the code gives no sign of either. Jackson, Pyrotechnist, the two gravediggers and the infantry types repeat the same numbers, plus 3 for the jump start, 6 for the second move clip and 18 for the second death. I am giving these slots names in a JUMP_ENEMY_ANIM enum and casting to int at each use. Changing PlayAnim, animLength and _currentAnim to take the enum would be cleaner, but it would ripple through the base class and every override, including Jackson's PlayAnim(int anim, ...) remap. Casting keeps the signatures as they are and makes this a pure rename.

The risk is a member whose value differs from the old literal. That would quietly swap animations and nothing would fail to compile. So the enum values must match the current slot numbers exactly: MOVE = 2, JUMP_START = 3, MOVE_2 = 6, SPECIAL_START = 10, DEATH_2 = 18. A quick check or test should assert those casts against the old numbers. After that, the retire speed reset in Dyson and Jackson's move-to-move-2 remap are the behaviours worth checking by hand.